When an update fails because the disk is too full, users do not reliably get the "Not Enough Disk Space" message that tells them how much space is needed and how much is free. The update code raises a different exception type from the one the error handler looks for. Users should see the specific message with both sizes.

UpdateErrorHandler searches the exception chain with FindExceptionOfType for an InsufficientDownloadSpaceException and reads its RequiredBytes and AvailableBytes. The space check in the update path probably raises NotEnoughDiskSpaceException instead, which carries RequiredSpace and AvailableSpace. So this branch never matches, and a low-space failure falls through to the later checks. At best it gets the generic disk-full text without numbers. I will point the predicate, the cast and the two property reads at NotEnoughDiskSpaceException. I will keep the branch ahead of the generic disk-full test, as its comment asks, so the sizes still reach the user. Keeping a second match for the old type would only hide the mismatch. I still need to check whether anything else throws or refers to the old type.

A test should wrap the exception in an AggregateException, because FindExceptionOfType has to search inside wrappers. It should check the title and that FormatBytes renders 3 MB and 1 MB. I will also cover the other known failures (disk full, locked file, missing directory, no builds, WebException). An unrelated InvalidOperationException should return false with a null Title.